Every date-range filter form sets up the same controls by hand. Each one lays out the "Start Date:" and "End Date:" labels and their two date editors, a few captioned labels, and a row of 75×23 buttons like "Select All", "Select None", "Use Filters" and "Cancel". The same positions, sizes and event hookups appear again and again, so a change to the common layout has to be made in every form. It is easy to miss one and end up with forms that look different. I want this shared layout defined once and used by all the filter forms, with each form looking and behaving exactly as it does now.

In xFilterForm10's InitializeComponent, each control gets its own block of assignments. The block sets a Location, sometimes a Size, a Text, a Name, and for some controls an event subscription. labelControl1 and labelControl2 sit at (12, 12) and (142, 12) with "Start Date:" and "End Date:". mDateFilter1start and mDateFilter1end sit under them at (12, 32) and (142, 32), both sized 110×20. mDateFilter1end also wires EditValueChanged to mDateFilter1end_EditValueChanged. labelControl3 reads "Number of items:" and labelControl4 reads "Select Stores:". The four buttons are mInvSelectAll, mInvUnSelectAll, mUseFiltersButton and mCancelButton. Each is 75×23 with a caption, a location and a Click handler.

The vendor filter form and the group filter form contain the same date block, with identical coordinates, sizes, captions and the same end-date handler. They also contain the same pattern for labels and buttons, changing only the caption and position. The duplication is the real problem. Nothing is broken, but the common layout has no single place to live.

I'll add a static helper in Helper_Classes with three designer-side methods. SetDateRange takes the two labels, the two DateEdits and the end-date change handler, and applies the fixed start/end layout. SetLabel takes a label, a name, a caption and x/y. SetButton takes a button, a name, a caption, x/y and a Click handler, and always applies 75×23. I could instead build a base form or a user control for the date-range strip. That would change the control hierarchy and the declared fields in every form, which is far more invasive than calling a helper on controls the forms already own. mTopCount and mInvGroupLB stay inline because their properties are specific to this form. The helper also gets a logic region for shared non-designer code, but that is separate from this layout work.

To keep behaviour identical, the helper assigns properties in the same order the inline code did: Location, then Size, then Text or the event, then Name. Names are passed as strings, so each must match its field name exactly ("mInvSelectAll", "labelControl3" and so on), or anything that looks controls up by name would break. Handlers are passed as method groups, which convert to EventHandler, and each is subscribed exactly once. Labels keep getting no explicit Size, as before. One real risk is the Visual Studio designer. It may not understand helper calls inside InitializeComponent, and saving from the designer could rewrite or drop them. That needs a look, and the form may have to be edited in code from now on.

The same replacement goes into the vendor form, the group form and any other date-range filter form that repeats these blocks. Each keeps its own captions and coordinates, for example the group form's buttons at (12, 290) and (93, 290). Anything form-specific stays inline.

A test should create each affected form and compare every touched control against the old values. That means checking Location, Size, Text and Name, for example mCancelButton at (360, 41), 75×23, "Cancel". It should also check that clicking a button, or changing the end date, calls its handler exactly once, so a double subscription can't slip in.